Kinds holding a blob handle (for example an equation file or an image) cannot be written into a project or file document properly today. Serialization has no access to the document's blob store. The wanted outcome is that such values serialize through that store and read back intact. Null handles and ordinary values such as double arrays must keep round-tripping as before.

Right now a composite kind's SerializeToXml(XmlNode) creates its element, sets the Name attribute and calls WriteContent. WriteContent just recurses into each child with the parent element. Nothing carries the protected document down the tree, so a CustomKind holding a blob handle falls back to XmlSerializer and never reaches the blob store. My plan is to make the abstract SerializeToXml take an XmlProtectedDocument alongside the parent node. The old single-argument form stays as a non-virtual convenience on Kind that wraps DocumentOf(parent). Overriding that form would require every subclass to rethread state. Threading the parameter keeps one document instance for the whole tree.

In this composite kind, the override and the virtual WriteContent both gain the document and pass it to every child. The list-like subclass's WriteContent override and the scalar WriteValue also have to change. CustomKind then picks up types that write and read themselves. A test should round-trip a BlobHandle and a double[], and check that a null handle still writes a Null element.